The flight service tests carry requirement-code prefixes such as J19_, J20_J28_, J22_, J23_ and J27_ at the front of their method names. These prefixes clutter the names, duplicate the code in one case (two tests both start with J23_), and tie each test to a numbering scheme that readers can't look up from the test itself. The tests should be named only for the behaviour they check, so that test output and test lists read as plain descriptions of what the flight domain does.

In FlightServicesTests each [Fact] method is named with a leading requirement tag followed by a sentence about the behaviour, for example J22_TheNetworkManagerValidatesTheFlightItIsSent or J20_J28_ACustomRouteIsCalculatedAndItsWaypointsGetARiskAssessment. The descriptive part already says everything a reader needs. The tag only adds noise, and it makes J23_TheCalculatedFlightIsWrittenAsAnICAOFlightPlan and J23_AVfrThenIfrFlightFilesVfrAsItsLevel look grouped in a way their names don't explain.

I want to drop the prefix and keep the rest of each name exactly as it is. Rewording the descriptions would be a separate change and is not needed here. After stripping the prefixes, the six names stay distinct, so nothing collides within the class. The bodies, the InstalledFlight setup and the explanatory comment above the VFR test stay untouched, so behaviour is unchanged.

Although no other file changes alongside this one, the same convention probably applies to sibling test classes, and I should keep them consistent. I also need to check whether anything refers to these methods by name, such as test filters, build scripts or documentation that mentions the J-codes. If the requirement mapping matters to someone, it may belong in a trait or a comment rather than the name, but that is outside this rename. No new test is needed. The existing facts must still be discovered and pass under their new names.